The XML doc comments in the contas-correntes infrastructure point to internal planning labels such as "Decisão #63 F10.2", "Fase 7", "Decisão #50" and "Fase 1". Readers of the code cannot look these up, so the comments should explain themselves without those references and keep their meaning.

In the `RelogioDoSistema` summary, the comment gives two reasons. The class lives in Infrastructure rather than Web because the test of the API without Web forbids a host project in the anchor projects. The class is also the way out of the fixed `Hoje`. Both reasons lean on tags, "Decisão #63 F10.2" and "da Fase 7", that only mean something inside a planning document. The explanation stands on its own, so I drop the tags and keep the sentences, ending the second at "do Hoje fixo".

The same clean-up is needed in the payment recorder's comment. It cites "Decisão #50" for the derived encargo state and "o filtro global da Fase 1" for the tenant filter, and both can simply go. Other files probably carry similar references, so I'll search for "Decisão #" and "Fase " across the solution. Nothing here changes behaviour, so no test applies. I only need to check that the XML stays well-formed and the build has no doc warnings.